The connection-manager code in ElroFen no longer builds against the current BelmeLor library and Bluetooth wrapper. Those libraries renamed their enum members. The connection state is now `ComState.OPEN` and `ComState.CLOSED`, and the radio's powered-off mode is now `PowerOff`. This file still uses the old names. It needs to compile again and behave exactly as before: connect, close, the radio-state check and the is-connected check must all keep their current logic, with no change in when a link counts as up or down.

In this file, each connect path calls connectRS232 or connectStream, then flush, then checks the connection state. The COM-port path, the outgoing-port path and the stream path all do this. If the state is not the connected value, the code calls BT_Disconnect and nulls m_connection. BT_Close tears down the link only when a device is set, the link exists and its state equals the connected value. BT_IsConnected returns true for any state other than closed. The radio check returns true when the mode is anything but powered off. All of these refer to member names that the libraries have renamed, so the code fails to build. Nothing is wrong with its logic.

The fix is to rename each member in place, with no adapter layer or extension mapping. Connected becomes OPEN, Closed becomes CLOSED, and radioPowerOff becomes PowerOff. A shim would only keep the outdated names alive, and the other forms are switching to the library names directly. Those forms also move to OPEN, including one that was using CONNECTED. I am keeping the comparisons exactly as they are. BT_IsConnected stays an inequality against CLOSED rather than an equality against OPEN, so any intermediate state the library may have still counts the way it does now. This is a pure rename.

The remaining files that use ComState, PacketType, the session enums and similar types need the same treatment. A search for the old names across the project should confirm none remain. Tests should cover three things. A failed connect leaves m_connection null. BT_IsConnected is true while the link is open and false after close. BT_Close disconnects only an open link.